Clicking the DWG-to-PDF toolbar button in the bid screen only shows the message "DWG2PDF 工具未加载". The converter is never launched, even though DWG2PDF.exe sits next to the application. The button should start exactly one converter process from the program folder and show no dialog. This is needed so users can actually turn their drawings into PDFs from within the tool.

Today the job test asserts that clicking btnDWG2PDF_ItemClick on a Bid without a project makes the dialog log contain "DWG2PDF 工具未加载". So the handler only reports that the tool is missing and never tries to run it. The wanted behaviour is to start DWG2PDF.exe from Application.StartupPath, which probably means the handler has to build that path and call Process.Start on it. The missing-tool message should then only appear when the file really isn't there. That handler code still needs a look. The test has to change its name and its assertions together with it.

The test can't mock process launching, so it watches the real process table. Before the click it records the IDs of processes whose /proc/<id>/cmdline contains the full exe path. Then it polls for new matches up to 50 times with 100 ms sleeps. It kills whatever it finds so no stray converter is left running, and only then asserts. Checking the full path, and not just the process name, is what shows the converter came from the program folder. Reading cmdline can fail for processes we may not read or that have exited, so those count as non-matches. The test should pin down exactly one new process (Assert.Single) and an empty b.Dlg.Shown.